Category names are put straight into the query string of the tree node links in the panel bar. Names containing characters such as &, spaces, # or + produce broken links, so the frame opens the wrong or an empty category. Each category should open its own list, whatever characters its name contains.

There are two places that build category nodes: the callback handler that fills a clicked node with AddTreeItem(e.NodeClicked, ...), and the initial tree2 setup. Both append "&category=" plus the raw category string to the url. A name with an ampersand splits into a new parameter, a '#' cuts off the rest as a fragment, and '+' or a space probably decodes as a space on the receiving page. The fix is to escape the value at both call sites with MakeUrlSafe, which I assume exists in the base class or a helper. Its exact encoding still needs a check to confirm it is proper URL encoding and not stripping characters.

The display text stays raw, and the "&nocategory=true" link is unchanged because it is constant. The reading page probably decodes the value already through the query string API, but that needs a look to make sure it isn't double-decoded. A test should load categories such as "A&B", "C#" and "x y" through both paths and check that the filter receives the exact name.